The slot bootstrapper modules still register the plain BetManager as both itself and GameFeatureManager. These slots use static paylines and should get the static-lines bet manager for that service, so bet handling matches their line setup. Every affected module should register it the same way.

Right now this module registers BetManager with AsSelf and As<GameFeatureManager> under InstancePerLifetimeScope. That means one instance per scope serves both types. The same registration is copied across many slot bootstrapper modules. Some of them also pass TypedParameter.From(10) into the int constructor parameter. For static-line slots we want the StaticLinesBetManager variant from TelmeRia.Slot.IconsComponents. The cleanest fix is to swap the registered type in each module and keep the rest of each chain the same: AsSelf, As<GameFeatureManager>, the scoping, and any TypedParameter. That is less disruptive than adding a second registration or a decorator, either of which would risk two instances or a resolution conflict.

The catch is that AsSelf now exposes only StaticLinesBetManager. Anything resolving BetManager directly will fail unless it also registers As<BetManager>. I need to check those consumers, probably starting with whatever ends up resolving BetManager in these scopes. Each module needs the IconsComponents using directive. A test should confirm that GameFeatureManager and the concrete type resolve to the same instance within a scope. Where the int parameter is supplied, it should also confirm the value is still 10.